In DealTimelineFunction, the expression that builds the hand-area reducer casts the new HandAreaAssocFunction to clojure.lang.IObj twice in a row before calling withMeta. The second cast adds nothing and makes an already dense line harder to read. This is a readability cleanup only: the reduce over player indices into hand areas, the attached source-position metadata and the deal timeline must behave exactly as they do today.

Inside DealTimelineFunction, handAreas comes from invoking ReduceVar's root with three arguments: a HandAreaAssocFunction carrying line, column and source-span metadata, an initial value of null, and the result of RangeVar invoked on playerCount. To attach the metadata, the code turns the new function object into object, then casts it to clojure.lang.IObj and casts it to clojure.lang.IObj again. The inner cast already gives an IObj, so the outer one is a no-op. It is just noise in a line that is already crowded with casts on the metadata map.

I will drop one of the IObj casts and keep the cast through object, so the pattern stays in line with the rest of the expression. The withMeta call, the metadata keys and values (76, 35, 78, 87), the null seed and the range argument all stay the same. The triggers at 1800, 2300, 3300 and 3400 and the 4400 duration are not affected. Nothing else in the file or project has to change because of this. A suitable check is to build the timeline for a given playerCount and confirm that handAreas and the metadata on the reducer come out exactly as before. That confirms the edit left behaviour unchanged.